The overflow-cell collection used by drawing and printing is called through names that don't match: the printing code calls one enumeration method, and the drawing code calls unclear short names. Give it one readable set of method names so all callers agree, while overflow behaviour stays exactly as it is.

The overflow collection's enumeration and add methods are being renamed. Enumeration becomes GetEnumerator, and the add methods become AddOverflow and AddOverflowRange. The drawing code currently uses unclear names such as m_c, m_d and m_e. In this file, the printing paths call overflowCells.EnumerateRanges and maxOverflowCells.EnumerateRanges. If I don't update those calls, they probably stop compiling. So both calls switch to GetEnumerator with the same four arguments: 0, 0, then the row limit and the column limit. That works here because the start is 0, so each limit also serves as the row or column count. I'm renaming rather than keeping EnumerateRanges as an alias, because an alias would leave two names for one thing, which is the inconsistency I'm removing.

The surrounding logic stays as it is. That includes the MoveNext loops, the rowLimit and maxRowLimit widening from merged ranges, and the check on BestFitCols and useBestFitCols. Other callers of the old names still need a search. A print test with text overflowing neighbouring cells should confirm that the same overflow regions are enumerated and drawn as before.